When Open Order edits a delivery order that has a dish tagged for a sub-order, the order is split in two, but the delivery charge and the tip are not shared out correctly. The tip is taken over the subtotal plus delivery. Both orders should carry half the delivery charge, and the whole tip should be divided between them so the customer is charged neither more nor less than before.

The split itself probably works on the dishes: the order keeps its untagged dish and a new order, recorded in splitinfor under NewID, gets the one tagged with SplitID=1. The money fields are the problem. The split probably shares the gratuity in proportion to the subtotals only, or leaves the delivery charge on one order, so the delivery part of the tip is lost or sits in the wrong place. The fix should halve dcharge across the two orders and recompute each order's Gratuity from tipRateBeforePay over its own subtotal plus its share of delivery. The parts should then add up to the original Gratuity. The order-form path, where the sub-order tag is set before sending, should follow the same rule, so I need to check that it uses the same code.

The test I am adding covers the edit path. It saves an order of Dishes[0] and Dishes[1], then sets it by SQL to a delivery order (OrderType=0) with dcharge 3, a 10% rate and Gratuity 1.5. It tags the second dish and opens the order with rdEditOrder. The rows ordered by OrderID should read 5.5/1.5/0.7 and 6.5/1.5/0.8. The gratuity values are rounded to four places so that floating-point noise does not break the check, and the two parts together still come to 1.5.